The handler that records scrip-code-to-application-reference mappings holds the values it reads from the message in the locals PERSaScripCode and PERSsAppRefNo. These names follow no convention used elsewhere in the code and are hard to read. The task is to give them clear names that match the project's prefix style, with no change in behaviour, so the handler is easier to maintain.

Right now the handler reads tag 64056 and tag 64058 from the message. It trims each value, using an empty string when the value is null, and keeps the results in PERSaScripCode and PERSsAppRefNo. It returns without adding a row when the scrip code is empty. Otherwise it builds an insert into BGCCodeMapping that escapes the values for the database type. MSSQL gets single quotes doubled. MySQL gets backslashes escaped first and then quotes doubled. The meaning of the "PERS" prefix is unclear, and the mixed "a"/"s" markers don't match the rest of the namespace, where string locals just start with "s". Other handlers are getting the same cleanup, for example sTemp1 becomes sLowBand and sMthdName_Rep becomes sLogPrefix. I'll use sScripCode and sAppRefNo.

This is a rename only. I'll update every reference: the empty check and both insert branches. I'll leave the tag numbers, the trim and null handling, the early return and the escaping order alone. I'm not restructuring the query because that would widen the scope beyond naming. The existing behaviour is what a test should pin. A message with an empty scrip code adds no row. Values that contain quotes, or backslashes on MySQL, produce the same stored text as before. The compiler catches any reference I miss.